The quota refresh tool has fallen out of step with the host's business and domain code. Its import of the server settings code and the parameter it reads to tell whether a sync is running no longer match. It must build again, and it must still refuse a refresh while a sync is in progress.

Before refreshing quotas, the click handler creates a host unit of work and reads a parameter flag. Today that is DomainParametersType.QuotaSyncInProcess. It converts the value with Convert.ToBoolean and, if the flag is true, shows the "Há uma sincronia em execução" warning. The file also imports JalvaTec.tormeTro.Host.Business.ServerSettings with a `using static`, which treats it as a type. Elsewhere in the host, ServerSettings is probably now a namespace, so the static import no longer resolves and needs to become a plain namespace import.

The sync-running flag now appears to live under the parameter type IsCacheSyncRunning. I'm pointing the check at that member rather than adding an alias, so the tool reads the same row the sync process writes. I still need to confirm that the sync side sets IsCacheSyncRunning, or the guard would never trip. As the comment says, a failure reading or converting the flag still falls to the outer catch and aborts the click. A test should cover both cases: with the flag set to true, the warning appears and no refresh happens, and with it false, the refresh proceeds.